In the operation designer, three things go wrong. A change set placed inside a batch joins the batch's change set list only while drawing, so in other cases it is lost from the batch. Removing an operation can raise the removal event when nothing is selected. Clicking an operation fires the click event but does not update the selected object. Change sets should always be registered with their batch, removal should only be reported for a real operation, and a click should select the clicked operation.

In the branch for an object that is in a batch but not in a change set, the code sets the change set's Parent to ParentBatch. It adds the change set to ParentBatch's ChangeSets only inside the IsDrawing block. When IsDrawing is false, the child therefore points at the batch while the batch doesn't list it, which is probably why the change set goes missing. I'll move the add above the IsDrawing check so it always runs, and keep the name assignment, _translatedChangeSetName, under IsDrawing. I still need to check whether any non-drawing caller already adds the change set itself, because then it would be added twice.

In the removal path, OperationRemoved fires even when _selectedOperation is null, so handlers get a null Operation and GetFollowingOperations is called with null. I'll add a null guard on _selectedOperation. In the click path, I'll call setSelectedObject(_selectedOperation) before raising OperationClicked, so that selection state matches what listeners see. Tests should cover three points: a non-drawing insert leaves the change set in the batch, removal with no selection raises no event, and a click updates the selected object.